The Flair diagnostic dialogs misbehave when they are opened more than once in a session, or more than one at a time. The parameter/test dialog is one of them. Each instance should own its background worker and its synchronization events. Closing a dialog while its worker is still running should let that worker finish promptly instead of leaving it blocked. These dialogs also have to get their data item manager through the appliance-aware accessor now used elsewhere in the dialogs. This keeps the diagnostic screens usable across repeated opens without stale threads or crossed signals.

Right now this dialog keeps _handleParameterTask and its three AutoResetEvents (_syncReadParameter, _syncWaitForFinishDialog, _syncWaitForFinishWorker) as static fields. Every instance of the dialog shares one worker slot and one set of events. If a second instance opens, or a worker from an earlier instance is still alive, a Set() meant for one dialog can wake a thread belonging to another. An auto-reset event left signalled can also be consumed by the wrong waiter. On close, the code only calls CancelAsync on the worker. As far as I can tell the worker is blocked waiting on _syncWaitForFinishDialog_autoResetEvent, and cancellation alone probably never reaches it, so the thread lingers.

My fix is to make these fields instance fields. Each dialog then gets fresh events and its own worker. I would rather do that than keep the statics and reset them in the constructor, because resetting shared state still races with a worker left over from an earlier instance. In the closing path, right after CancelAsync, I set _syncWaitForFinishDialog_autoResetEvent so the waiting worker can notice cancellation and exit. _handleParameterTaskRunning still guards that block. Setting the event while nothing is waiting only leaves it signalled on this instance's own event, which is harmless once the events are per-instance.

The manager accessor has to become WTWDataItemManager.Instance(0), in line with the sibling dialogs. The WTWHost and WTWDevice usings look unused, so I drop them, but that needs a compile check. The factory reset, device ID and serial number dialogs get the same static-to-instance change and the same Set-on-close. A test should open and close the dialog twice and confirm the worker finishes each time. It should also confirm that two instances' events stay independent.